A radio button rendered by HtmlRadio is not marked checked when the form's bound object already holds that radio's value. Previously saved choices therefore do not show up when the form is re-rendered. Each radio should come out checked when its value matches the value the form holds for its name, and explicitly selected radios should stay checked as they are today.

Right now the render compares the radio's own value against radio.GetStringValue(ctx). That is probably the element's own value expression, not the value the form has bound for this field. So the match only happens by coincidence, or through the "true" selected flag. The value the form really holds lives in the form container. I can reach it with ctx.BaseFormContainer.GetValue, passing the radio's name or id from GetNameOrId(ctx.EvalContext) and radio.BindingObject.

I look the value up only when both the container and the binding object are non-null, and treat it as null otherwise. That way a radio outside a bound form does nothing new. GetValue returns an object, so I compare with current.ToString() and skip the check when either side is null. The GetSelected path stays as it is. The summary comment should say "the form holds that value". A test should cover four cases: a bound object whose field equals the radio's value renders checked, a different value does not, no container or no binding object means no check, and selected="true" still checks.